The time-formatting helper in the PolicePatrol2 namespace keeps its assembled string in a local named `text`. That name is vague and can be misread as a UI Text component in Unity code. The local should get a clearer name, with formatting behaviour left exactly as it is.

The method clamps `seconds` to zero with `Mathf.Max` and splits it into whole minutes and seconds. When `minutes` is positive it builds "minutes:" plus the zero-padded seconds from `GetZeroValue`. Otherwise it uses either the padded or the plain seconds, depending on `zeroSeconds`. If `miliSec` is set, it then appends "." and `Hundredths(seconds)`. The local holding this result is called `text`. In a Unity project that name is easily confused with a `Text` UI component or field, and it says nothing about what the string holds. Renaming it to `clock` makes clear that it is the formatted minutes and seconds readout.

This is a pure rename of a method-local variable. It touches only the declaration, the two assignments and the return expression, and nothing outside the method can refer to it. No other code needs to change. Existing tests, if any, should still pass unchanged. A useful check would pin outputs such as zero, sub-minute values with and without `zeroSeconds`, a multi-minute value, and the `miliSec` suffix, to confirm the output is identical.